Many source files in the metadata project carry `using` directives that nothing in them uses. The old `Lanretec` import is one case: elsewhere it is being replaced by a static import. These directives clutter the code, hide its real dependencies, and make namespace moves noisier. I want the unused imports gone, with behaviour unchanged.

In this ScenarioGuids output-class file, the only namespaces I expect the code to draw on are System, System.Collections.Generic, System.Linq, Meldemex.Core.Container.Scanning, the Specification contracts and their output primitives, Ixrorio.Core.Primitives, MetaFacilities and MetaSpecification. Everything else at the top looks dead, and I plan to drop it: ApplicationRuntime, Wire, Meldemex.Core.Util, the Requests and VisualizationOfSpecifications contracts, Ixrorio.Core.System, the BspnSpecification namespaces and their Dtos, Model.Constraints, and FacilitySpecificOutputDocumentation. Trimming by hand, file by file, is better than a blanket tool pass, because it lets me watch for extension methods and attribute types that resolve through an import without the namespace ever being written out.

The same cleanup runs across the other files. Some of them need Ixrorio.Core.Primitives added, or switch to `using static Ixrorio.Metadata.Lanretec`, one of them with a `Series` alias, so I must also check that no name becomes ambiguous. The check is a clean build with no new warnings or errors. Existing tests should still pass, and I don't plan to add new ones.